The write-back code in our data classes uses two helpers with meaningless names, `jp` and `jq`, to compare a stored field with a new value and flag whether anything changed. Nothing in the names says what they do or how they differ. The only visible difference is the kind of value they handle, string-like in some places and integer in others. That makes these long field-by-field blocks hard to read and easy to get wrong. I want every such comparison to go through one clearly named helper, with no change to what gets written or when bChanged is set.

In this method the campaign account status record is filled field by field. Each field is written back only when the preceding call to `jp` or `jq` returns true, and `bChanged` is passed by reference into each call. CampID and ClientID go through `jp`. ProgID, ActID, ContactNo, Status, ActType and the email counters (OpenedEmail, the ClickedLink fields, UnsubsribeClicked, ReplyStatus) go through `jq`. The method ends by returning true regardless. The same pattern shows up in the activity email writer and in the opportunity step and activity writers. There `jp` takes names, descriptions and addresses, and `jq` takes step ids, types, durations and intervals.

The trouble is purely readability. A reader has to work out from the arguments that `jp` is the string-ish comparer and `jq` the integer one. Nothing stops someone from picking the wrong letter. A mismatch would at best fail to compile and at worst be resolved through some implicit conversion nobody intended. Because the names carry no meaning, the comments next to these blocks have to explain that the setter runs only when the comparer reports a difference.

I'm going to replace both with a single name, `FieldPublicEqual`, and let C# overload resolution pick the right variant from the argument types. I could rename each helper separately to something descriptive. But the call shape is identical, (current, new, ref flag), and only the value type differs, so two names would keep the "which one do I use" question alive. One overloaded name removes it.

I'm deliberately leaving `jn`, the double comparer used for Cost, out of this pass. Folding it in would need a double overload and a check that integer arguments don't bind to it by accident. That deserves its own look.

Overloading brings edge cases that separate names did not. A literal like `2`, or `int.Parse(key.Value)` as used for Interval, must bind to the integer overload and not to a string or object one. Fields like CampID, ClientID and TemplateId, which used `jp`, have to keep binding to the same comparison they used before. I need to confirm their declared types, because if any is convertible to both parameter types the call could become ambiguous or silently switch overloads. I also need to check how the string overload treats null against empty. That behaviour must stay exactly what `jp` did, since bChanged drives whether a record is saved.

This reaches well past this file. The overloads probably belong wherever `jp` and `jq` are defined now, likely a shared base such as `MxAbObject`. Every call site across the data classes has to move, including the activity email, opportunity step and opportunity activity writers. If the old helpers are removed, the compiler will find any stragglers. If they're kept for a while, I should still search for remaining uses so the two styles don't coexist indefinitely. Comments that describe the comparer by behaviour can stay as they are.

A test should pin down, for each overload, that a differing value returns true and sets `bChanged`. It should also check that an equal value leaves `bChanged` as it was and that the setter is then skipped. It should cover a string field that used to go through `jp` and an integer field that used to go through `jq`, plus a literal argument and a null string. A round trip through this writer, checking that an unchanged record reports no change, would catch any overload now binding differently.